In the move-to dialog, the local helper that builds the folder tree is declared as possibly returning null even though it never does. Every caller has to suppress the nullability warning. The signature should state the truth so the suppressions go away.

The local function Add in MoveToDialog builds a FolderItem for a folder and then recurses depth-first into the Folder children. It always finishes by returning the item it constructed, so no path returns null. Its return type is still FolderItem?, though, and the comment even admits it "never actually returns null". As a result the recursive call into item.Children.Add and the root call both need the null-forgiving operator. Those operators only exist to quiet the compiler, and they would hide a real null if the body ever changed to return one.

Adding null checks at the call sites would be the wrong direction, because it guards against something that cannot happen. Instead I'll make the return type non-nullable FolderItem, drop both ! operators, and cut the comment down to the part that is still true. Behaviour stays the same, and nothing outside this method needs to change, since root keeps being used as before with IsExpanded and ItemsSource.